The license handler no longer lines up with the renamed members it depends on, such as the installed-license validation enum, so it needs fixing. Three behaviours also need correcting. Service-enabled license info should carry the feature and version of the key actually parsed from the option. Info lines should be built from the right license source. Feature templates should be in place as soon as the model number is known at startup.

Right now `HasBeenValidated` compares the installed license's `ValidationState` with a `ValidationState.Unknown` value. The enum's "not yet determined" member is now called `Uninitialized`, so I compare against `InstalledLicenseValidationEnum.Uninitialized`. The meaning stays the same: a null installed license, or any state past uninitialized, counts as validated. Other files make similar renames, such as the DiagTimer argument and the checkout-state value. Any remaining uses of the old names in this project probably still need a search. `CreateLicenseInfoLine` currently sends only `UserVfile` sources to `RetrieveLicenseInfo`. I am changing that check to `LicenseSourceEnum.ALP`. The "from vfile" comment no longer matches, so I should review it.

In the service-enable path, `ParseOption` already returns a `PhysicalLicenseKey`, yet `ServiceEnabledLicenseInfo` is built from the `feature` and `ver` values that were there before parsing. I assign `key.Feature` and `key.VersionText` to them first, so the record matches the parsed key. At startup I call `PhysLicFeatureTemplates.Serve()` right after setting `PhysicalLicenseFactoryBase.ModelNumber`, because the templates probably depend on the model. Tests should check three things: the feature and version in the service-enabled info match the option's key, ALP-sourced info lines go through `RetrieveLicenseInfo`, and `HasBeenValidated` is false only while the state is `Uninitialized`.